After a conversion finishes, the control should show the converted policy packages and firewall objects just as it does after a JSON import. The source vendor's NAT review should appear in the NAT tabs, and no object grid should show before a tree node is chosen.

Today the JSON import path raises three handlers, and only after `ImportFromJSONString` succeeds. They run in a fixed order: packages, then firewall objects, then NAT. The handlers go by unclear names (`cb`, `ca`, `cc`, and `bw`/`be` for delete and show). I am renaming those call sites to the events they stand for: `PolicyPackageLoadEvent`, `FirewallObjectLoadEvent`, `NatObjectLoadEvent`, `PolicyDeleteEvent` and `FWObjectShowEvent`. With clear names, the conversion path can reuse them. I will add small private handlers rather than copy the loading logic. One raises the package and object events in the same order the import uses. A separate one raises only the NAT event, because the NAT review is probably a distinct step. A third clears the object grid by passing null to `ShowNetworkObjectGrid`. The wiring that calls these handlers still needs a look.

A subscriber-less event would throw when invoked. The import path already invokes without a null check, so I will probably keep that pattern consistent but should confirm the subscribers exist. In the same pass, the CSV Scope header and the per-row Scope field switch their condition to `GaldaviaModels.FMGR`. These two checks must stay identical. Tests should pin down the event order after a conversion, that the NAT-only handler raises just the NAT event, and that the initial grid state is empty.